When the debug formatter prints a Unity GameObject, the output is only its name, so identically named objects cannot be told apart in logs. GameObjects should also show their world position. Separately, a live object whose name is null should print something more helpful than nothing.

Right now `Format` treats every `UnityEngine.Object` other than a Material the same way. If the object evaluates as alive it returns `o.name`, and otherwise it returns "null". For GameObjects that is weak. Spawned objects often share a name, and the position is what tells me which one a log line refers to. I'll add a GameObject check just before the generic `UnityEngine.Object` branch. It will use Unity's implicit bool so destroyed objects are skipped, and it will return the name, " at ", and `transform.position`. A destroyed GameObject fails that check and falls through to the generic branch, which prints "null" as before. That also means I never touch `transform` on a dead object.

In the generic branch, `o.name` might come back null, and then the output would be empty. I'll fall back to the type name in that case, which still identifies the object. The Material branch runs earlier, so materials still print their color. A test should pin down three cases: a live GameObject gives "name at (x, y, z)", a destroyed one gives "null", and a non-GameObject Object still gives its name.